The command-map functor classes, such as UndoFunction and RedoFunction in EditCommandMap, assign a factory result to a throwaway local and then return that local. This adds noise and no meaning. The methods should return the result directly, with no change in behavior.

In UndoFunction.execute and RedoFunction.execute, the object argument is cast to DesignEditor and passed to RoutedCommandFactory.newUndo or newRedo. The result goes into a local named command and is then returned. The local does nothing: it is never read twice, checked or changed. I want each method to return the factory call directly. The cast and the call stay exactly as they are, so a non-DesignEditor argument still throws InvalidCastException and a null still reaches the factory. I prefer this to adding a helper that does the cast and dispatch, because the functors differ only in the factory method they call and a helper would hide that.

The same temp-then-return pattern appears in the sibling command maps, in execute, MemberwiseClone and ToString. I clean those up in the same pass so the style stays consistent. In MemberwiseClone, ObjectImpl.clone must still run before base.MemberwiseClone. There is no new behavior to test, so the existing tests of the undo/redo functors should pass unchanged.